In DailyItem's CompleteOnClick, the request body for claiming a daily mission bonus is held in a local called paymentJson, which suggests a payment flow. The name should describe what the body actually is, a mission claim, so readers are not misled. Behaviour must stay unchanged.

CompleteOnClick builds a MissionJsonBody holding the user's userId from StaticData and the item's QuestId. It logs the serialized body with Debug.Log, then posts it to "user/receive-daily-mission-bonus" via Syrevia.Commons.PostData, passing the access token. The local is named paymentJson, probably left over from copying payment request code. Nothing about payments happens here, so the name points a reader toward the wrong flow when they debug mission bonuses.

I'm renaming the local to missionJson to match its type and the endpoint. The only place to update is inside this method: the declaration, the Debug.Log call and the PostData argument. The variable is local, so no other file depends on its name. The serialized output, endpoint, token and callback stay the same, so runtime behaviour does not change. A compile check is enough. An existing test of the claim request, if there is one, should still pass unchanged.